When the main window is rendered in both dark and light themes, both passes write their report to the same log name, so the light report overwrites the dark one and the dark report is lost. Each theme should leave its own report next to its own PNG, so both results can be checked.

Right now RenderMainRows loops over the two themes, applies each, builds the window and calls RenderWindow with the same log argument both times. Only the PNG name gets a "-深色" or "-浅色" suffix. Whatever RenderWindow writes to the log in the second pass probably replaces the first pass's report. I'll compute the theme tag once and use it for both names. The report name becomes Path.GetFileNameWithoutExtension(log) plus the tag plus ".txt", and the PNG name becomes pngPrefix plus the tag plus ".png". That keeps each report paired with its image.

Taking only the file name drops any directory in log. The render routine that takes a log name seems to combine it with AppContext.BaseDirectory, but I still need to confirm that RenderWindow does the same, so the reports land where they did before. The extension is now always ".txt" whatever log carried. In that render routine I'm also defaulting a null targets to an empty array. A test should check that one call produces two distinct report files, one per theme, each beside its matching PNG.